The handheld agent's property readers take their text out of native records through a type called NativeRecord28. That name only tells a reader the record's width in bytes, not that it is a native wide string. Anyone maintaining the offset-based readers (platform version, phone number, module names, service book fields, hardware strings and so on) has to work out what the record is before trusting the 28-byte spacing. I want the type, and every place that reads through it, named for what it actually is. No property should return anything different afterwards.

Each string property on the handheld software object casts m_handheldSoftware plus a fixed offset to NativeRecord28* and passes it to Module1.GetNativeStringChars. It then builds a managed string from the ushort pointer that comes back. Most getters do this directly. The later ones, at offsets 164, 192 and 220, first check GetNativeStringLength against zero and return null when it is zero, so callers can tell "not reported" from an empty string. The offsets step by 28 from 24 to 220, and the comment above PlatformVersion ties that spacing to the type's width.

The code works. The problem is that "NativeRecord28" describes size and not meaning. The Module1 helpers make clear what the thing is: it has a length field, Chars returns wide characters, Clear empties it and Assign takes a managed string, and GetWideStringSize doubles the length to get bytes. That is a native wide string, so I am renaming the type to StdWString. It will then sit beside StdString, which the narrow-string helpers already use. The 28-byte stride stays a fact about that string layout and is no longer the type's only description.

I could add a using alias, or keep NativeRecord28 and wrap it. Either way the opaque name would live on in the helper signatures and in std.ElementVector's items. A plain rename across every use is cheap here, because every use is a pointer cast feeding the same few helpers. Keeping two names for one layout would only make a reader wonder whether they differ.

The rename reaches past this file. In Module1, GetNativeStringChars, GetNativeStringLength, GetStringBuffer, GetElementAt, ClearWideString, AssignWideString, GetWideStringData and GetWideStringSize all move to std.StdWString. The same goes for the IT policy status name, the module Name/Version/Group readers, the service book Name/Uid/Cid/DataSourceId readers, and the hardware strings from offset 56 up to 196. The struct declaration in the std namespace, its Chars/Clear/Assign members, and the element type of ElementVector's items pointer also still need a look so that everything compiles against the new name. I also need to fix the comment above PlatformVersion, which names the type when it explains the stride.

The edge cases are about not changing behaviour by accident. Every offset must stay exactly as it is, because one slip would read the wrong field or misaligned memory. The null-on-empty logic at 164, 192 and 220 has to keep checking length before reading characters. The DataSourceId flag test against mask 4 (bit 2) of the int at offset 144 must be left alone. I will not touch the narrow-string helpers either, since StdString is already correctly named.

A test should pin down that the rename changes nothing. For a native software record with known strings at each offset, every getter should return the same value it returns today. The three nullable fields should still yield null when their length is zero and the text otherwise. If the struct can be checked, its size should stay 28 so the stride comments remain true, and an element fetched through GetElementAt should still land on the right item.